The project is moving its types out of sub-namespaces such as agenda2.Common, agenda2.Forms and agenda2.Forms.Reporty and into the root agenda2 namespace. This file still imports agenda2.Common, agenda2.Common.Attributes and agenda2.Common.Converters, and it names UserRights through a Common prefix, so it probably no longer compiles against the flattened layout. Please update it to the new namespaces. The student-data protection logic must behave exactly as it does now.

Two code paths in this file gate student data behind rights. Each one checks m_Form.m_UserRights.HasBasicRightRead for the STUDENTI_UDAJE right. When that right is missing, it returns OchranaUdajov in two cases: the row's TriedaID is DBNull, or UserRights.IsRead on GetRightTriedaUdaje for that class fails. Both paths reach UserRights as Common.UserRights.RightTypes and Common.UserRights.IsRead. Inside namespace agenda2, that partial name resolves to agenda2.Common.UserRights. Once UserRights probably sits directly in agenda2, the Common prefix has nothing to point at. The three using lines for agenda2.Common and its subnamespaces have the same problem, because those namespaces probably no longer exist.

The fix is to delete those using lines and refer to UserRights by its short name, which resolves inside namespace agenda2. I could write the fully qualified agenda2.UserRights, as the neighbouring code does with agenda2.frmPrintGraph. The short name is shorter and works just as well here. Before deleting the Attributes and Converters imports, I still need to check that nothing in this file relies on them for other types, such as converter classes or attribute types. If anything does, it should also be reachable from agenda2 after the move. Other files need the same cleanup, and a full build is the real check. For tests, the points to pin down are that a user without STUDENTI_UDAJE read still gets OchranaUdajov for a row with no class, and also for a row whose class right is not readable. A user with that right should still see the value.